Item commands in battle are sometimes not taken from the bag in later rounds. Whether they are counted depends on the battle UI happening to see the round-start step. Every executed item command should reduce the item count reliably, in every round.

Today `UseItems` walks `bc.cmdInputRun` from `runChecked` onward and removes one item per executed item command. `runChecked` only goes back to 0 when the update loop sees `bc.battleProc == 10`, the round start, where BattleMain empties the list. If that exact proc value is missed, `runChecked` stays at the old round's count. This can happen when the proc moves past 10 within a frame, or when this code isn't updating then. The refilled list is then read from the wrong index, and the first commands of the new round are never charged.

I'd rather not chase the proc value at all. Inside `UseItems` I clamp `runChecked` to `bc.cmdInputRun.Count` before looping, so a shrunken list counts from its start again, and I drop the proc-10 reset. This probably relies on `UseItems` running often enough to see the list while it is still shorter than the old index, which still needs a check against how BattleMain appends run commands. A test should use an item over several rounds and check that the bag count drops once per use.